When a guide has lost a section break, for example the one before its closing part, the section repair form shown on opening it cannot put the break back. Its list only offers module and lesson names, not the part titles where the break belongs. The OK button also stays disabled unless the requested count matches the slot just picked and every earlier slot is filled, even slots for sections the document still has. The form should offer the part titles in document order, without stray page-break characters. It should let the user confirm once the missing sections are named, so damaged guides can be repaired.

When a guide is opened, the form shows the current section count, then calls MarkNamesOnly(doc) to fill bMrkKey with bookmarks on the module and lesson names. It copies them into bMrkArray at the same index as the list items. Each slot button copies the selected item into its text box and stores the bookmark. Each button then has its own check for enabling OK. Slot 2 needs TextBox_Sections to be "2" with slots 1 and 2 filled. Slot 3 needs "3" with slots 1 to 3 filled. Slot 4's check compares TextBox_Sections.Text to "" where it probably meant TextBox_Section4. These checks assume the user fills slots in order and that the button clicked is the last one. They also ignore sections the document already has.

The motivating case is a new guide whose break before the closing part is gone. That break belongs at the part's title, which is styled "LGP Title", not a module or lesson name. So MarkNamesOnly gains an optional withTitles flag that also marks titles and tags them "T". It stays optional so other callers keep their module and lesson lists. This form passes True. The names are read from the paragraph text. Without a break, a page-break character can ride along in that text, so the marked name strips Chr(12) as well as the paragraph mark and Chr(7).

For enabling OK, I replace the three copied conditions with one SlotsFilled function. It walks the slot text boxes from doc.Sections.Count + 1 up to the smaller of Val(TextBox_Sections.Text) and 4. It returns False at the first empty one. Slots for sections that still exist no longer need a name. The order of clicks stops mattering, because whichever button fills the last missing slot turns OK on. The cap at 4 matches the four text boxes. The loop runs nothing when the asked count is not above the existing count, and then the function returns True. I should keep that in mind rather than lean on it. OK is still only re-checked from the slot buttons, not when the count text changes.

Tests should open guides through the library and drive the form by a shared helper. The helper runs the given steps, then clicks OK. The existing three-column test keeps its asserted results and also checks that no messages appear. A new test builds a guide with a content part, deletes the break before the closing part, and picks that part's title in the list. It should assert that the section count, the docSections variable and the section bookmarks come back, and that no LGProExtract bookmarks remain.